Our namespace constants have drifted. The same XBRL namespaces go by several names depending on which parser file you open: the link namespace is both `Linkbase` and `link`, and the XLink namespace is `Xlink`, `XLINK` or `xLink`. Schema, XBRLI and XBRLDT lookups have the same problem. This makes the code harder to read and search. It also means the aliases could end up pointing at different URIs without anyone noticing. I want each namespace referred to by exactly one name throughout the definition, presentation and locator parsing, with parsing results unchanged.

In the definition-linkbase code, every element lookup goes through `XNameHelper.GetXName(Namespaces.Linkbase, ...)`. That covers the `linkbase` root, `roleRef`, `roleType`, `definitionLink`, `loc` and `definitionArc`. Every XLink attribute lookup (`role`, `from`, `to`, `arcrole`) uses `Namespaces.Xlink`. Other files reach the same namespaces under different member names. The locator helper uses `XLINK`, `XBRLI`, `XBRLDT` and `XMLSCHEMA`. Another definition-processing file already uses `Namespaces.link` but spells XLink as `xLink`. The parsing logic is the same everywhere; only the spelling of the namespace handle differs.

The problem is the duplicated aliases, not any single lookup. `GetXName` builds a qualified name, and `xDoc.Element(...)` returns null when the namespace does not match. Here the result goes straight into `linkbaseElement.Elements(...)`, so if one alias ever held a different URI we would get a NullReferenceException or silently empty loops. Those failures are hard to trace back to a spelling choice. One canonical member per namespace removes that whole class of drift.

For the link and XLink namespaces I am standardising on `link` and `xlink`. `link` is already what the other definition-processing code uses, and it matches the usual XBRL prefix. Lowercase `xlink` fits with it and with the attribute prefix people see in the instance documents. The alternative is to keep the old names as extra members that forward to the new ones. That would keep this file compiling untouched, but the duplication we are trying to remove would still be there. Deleting the old members instead makes the compiler list every remaining reference, which is exactly the sweep I want.

Before collapsing anything, I need to confirm that each pair of aliases really resolves to the same URI string today. If `Linkbase` and `link`, or the various XLink spellings, differ in any way (a trailing slash, a version segment), the rename changes behaviour rather than just names. Unqualified attributes such as `use` are read with a plain name, so they are unaffected. The fallback values stay as they are: `optional` for `use`, and `DefinitionArcRole.None` when `arcrole` is missing.

The sweep goes beyond this file. The presentation-linkbase code needs the same `Linkbase`→`link` and `Xlink`→`xlink` change. The locator helper needs `XLINK`→`xlink`, and its other constants move to the single names chosen for them (`Xbrli`, `xbrldt`, `Xsd`). The other definition-processing file needs `xLink`→`xlink`, including the spot where it rewrites a locator `href` in place. Other files probably reference the old names too; the build will point them out once the old members are gone.

A test should parse a small taxonomy that has both a definition and a presentation linkbase. It should assert that the role nodes, the locator nodes keyed by `LabelId`, and the arcs with their from/to, root flags, role ids and arcroles come out the same as before the rename. A second, cheap test should pin the URI values of the surviving `Namespaces` members, so the canonical names cannot drift later either.